The migration tests for PlotManager do not show that a 4.5 project really works after migration. They assemble their own environment, product history and pool folders, call the migration classes directly, and compare a few element values. That never checks the loaded component, the order in which the host calls it, or whether the migrated files match the current schemas and open. Rewrite them to run through the component as the host loads it. A migrated 4.5 project, with a configuration and both kinds of trigger rule, should validate and open. Importing old files should migrate them only after the user agrees.

Today the tests build everything by hand. A private `Environment` points the product root at the assembly folder. A `ProductInfo` with a fixed `History` of four steps goes into the components collection when none is there. The static `ProjectPoolAdapter.StoragePath` and `PoolFolders` are redirected to a temp folder and restored in `Dispose`. J52 then creates a `ProjectMigrationSupportImpl` around a fresh `MigrationManager` and calls `MigrateAll` per step. It never calls the begin/end calls the host's framework makes around a run and around each step, and it never calls `GetStepInfo`. The checks are spot values: a header version of "2.0", a `SignalBufferSize`, a layout name, and seven children in one condition. J53 drives `MDLDProjectManagerAdapter.ImportFile` directly and never goes through the user's choice.

So a migrated file can pass these checks and still not validate or load. A regression in how the component wires its migration facade would also go unnoticed, because the tests never touch the loaded component. The hand-made history can drift from the one the product ships, too. All three tests also change process-wide static state, which is fragile once other tests share it.

I'll move the tests into the shared "Host" collection and take a `HostFixture`. That gives me the real project folder, the facade, the configurations and command execution. The steps come from `Host.VersionHistory`, skipping until the source version is "4.5", instead of my own list. J52 will follow the framework's sequence: status, `BeginMigration`, then `BeginMigrationStep`, `GetStepInfo`, `MigrateAll` and `EndMigrationStep` for each step, and finally `EndMigration`. After that it validates each file against the xsd under `Schemas` in the output folder. I prefer schema validation to element checks because it is what the loader actually depends on. It also fails loudly through the validation callback. As a last proof, I'll activate and open the configuration through the plot manager commands, answering the file dialog with "Old.xml". Then I check the author, the buffer size and the single start and stop conditions.

The data now includes separate start and stop rules, so both trigger folders are used. The log counts change with that. The configuration migrates only in the 4.5 step, while each rule migrates in 4.5, 4.6 and 5.3. That gives seven info lines across the two rules and the configuration, plus three success lines, one per step, formatted with the project folder alone. The failure test still breaks the configuration so the 4.5 schema rejects it. The data file now writes `<Layouts />`, so the replacement has to match that self-closing form. The test checks that the fail line names "Old" and "4.6", and that the start rule is byte-identical to its source. That shows the run stopped before the triggers.

For J53 I go through `StartSupport`/`AddFile`/`EndSupport`. With a No answer, `AddFile` fails and nothing reaches the pool. With Yes, that file and the following rule are added without a second question. Both end up valid in their pool folders, the success message names "Start.xml", and the source outside the project stays at "1.0". Every test calls `host.Reset()` at the start and the end, so the shared host stays clean.

Opening the migrated rule depends on the serializer's `ConditionType` spelling agreeing with what the current schema and the stylesheets produce. That needs a look alongside this work, since the new validation and open checks pin it down. The test data files and the Schemas folder also have to be copied to the output.